The Red Belt quiz window opens and takes the saved colour theme's styling methods, but answering questions does nothing. Pressing a question's Check button gives no Correct or Incorrect result and no right or wrong picture, the current score never moves, the best score is never shown, and neither Done nor Back does anything. The quiz should mark each of its 12 questions and keep a running score out of 12. A question should count only if it is answered right on the first try. Done should keep the score as the best when it is at least as high, and close the window. Back should close without saving.

The form already has its theme routines, Classic_silver, default_black, Pacific_Red and Pretty_Pink, each setting colours on the controls through Button17 and Button18. Nothing in the class handles the form's Load or any button's Click, though. So the designer's twelve Check buttons, the answer radio buttons, the result text boxes, the picture pairs and the two score labels are all dead, and the theme routines are never called when the window opens. The form needs its behaviour written in.

On Load I reset counter to zero, put the stored best into Label2 as "Best Score:" followed by My.Settings.RedBelt_Score and "/12", and pick the theme. For the theme I test the settings flags in a fixed order: Classic_Silver, then Default_Black, then Pacific_Red, then Pretty_Pink. The first one that is True wins. That way, if more than one flag is set, exactly one theme is applied and the result is predictable. If none is set, the designer colours stay. The RedBelt_Score setting and the four theme flags need to exist in the project settings, and that still needs a check.

Each Check button follows one pattern. If its correct radio button is checked, the matching text box reads "Correct", the right picture shows and the wrong one hides, and the button itself hides. Otherwise the box reads "Incorrect", the pictures swap, and that question's Wrong_Answer flag is set to True. After that, only if the flag is still False, counter goes up by one, score takes its value, and Label1 shows "Current Score:" with the score over 12. The correct choices are RadioButton1, 7, 12, 14, 17, 23, 26, 32, 35, 37, 44 and 46, and they report to TextBox3, 4, 6, 8 and so on up to 24. I could fold all twelve into one shared handler driven by arrays, and that would be shorter. Writing one handler per button matches how the rest of this form is laid out, though, and probably how the other belt quizzes are written, so the mapping from each control to its question stays easy to trace.

There are a few edge cases. Hiding the button on a right answer stops one question from scoring twice. The per-question flag means that once a question is answered wrong, a later right answer still shows "Correct" but adds nothing, so a score means first-try answers. Nothing goes above 12 because there are only twelve scoring paths. For Done, Button17, I store the score when the saved best is less than or equal to it. A tie rewrites the same value, which does no harm. Then the window closes. Back, Button18, just closes. Whether My.Settings is saved automatically on shutdown still needs a look, because otherwise the best score would last only for the session.

Nothing else should need to change for the quiz to work. The study window already has a button that opens this form, and that is the path a test should follow.

The test should open Red_Belt_Terminology and click its Button5, then check three things: the quiz is visible, Label2 reads "Best Score:0/12" on a fresh settings store, and choosing each correct radio button and clicking its Check button gives "Correct" in the matching text box. After all twelve, Label1 should read "Current Score:12/12". Clicking Done should set RedBelt_Score to 12 and leave the form disposed. A follow-up test could also check that a wrong first try keeps that question out of the count.